The schema path helpers cast arguments where they don't need to. `isIncludedPath` casts the split path to `object[]` before `java.util.Arrays.asList`. Three places cast `elements` to `java.lang.Iterable` before calling `java.lang.String.join(".", ...)`. These casts add noise and hide the real element types. The code should pass its values directly, and every matching, filtering and path-building result must stay exactly the same.

Right now `isIncludedPath` splits `path.getPath()` on `MEF_NODE_PATH_SPLIT_DELIMITER`. It casts the resulting string array to `object[]`, wraps it with `Arrays.asList`, and checks that it does not contain `TKE_META_DATA`. The field lookup, the multi-copy/UUID collector and the built-in-type walk each push the current field name onto `elements`. Each then builds a dotted path with `String.join(".", (java.lang.Iterable)elements)`. None of these casts changes behaviour. `asList` accepts any reference array, and `elements` is already a collection that `join` can take as an iterable.

I want to pass the values uncast. That means the split array goes straight into `asList`, and `elements` goes straight into `join`. This relies on the overloads resolving the same way without the hint. In particular, `join(".", elements)` must still pick the iterable overload and not the varargs `CharSequence` one. I should check how `elements` is declared so I'm sure it is typed as a collection. If it is a raw or loosely typed list, removing the cast could change overload resolution or fail to compile. In that case the right fix is to tighten the declaration, not to keep the cast. Other files may need similar treatment. A test should check that `isIncludedPath` still rejects paths that contain the meta-data segment. It should also check that `join` still produces dotted paths like "a.b.c" at every nesting depth.